In the Settings dialog under Mono, on the SQL connection page with SQL Server authentication, a user presses OK with no username. The warning about needing a username and password appears, and after it the user clicks into the username box. Focus then jumps back to the server name box, and the user cannot type where they clicked. The clicked field should take focus, so the user can enter a username and save it with OK.

pgSQLConnection_Enter puts focus on txtServerName whenever the page is entered and does not already contain focus. It has to check this because Mono raises Enter again on every focus move between the page's own controls. There is a further case. When pgSQLConnection_Validating finds the username missing, it shows the warning and sets e.Cancel. Mono then re-enters the page while focus is still outside it, so the handler moves focus to txtServerName. That steals the user's click on txtUsername. Moving focus at that moment probably also undoes the cancel, so the button that was pressed keeps the mouse capture.

I want a small private flag that records whether the page's last Validating refused the move. Validating sets it to !bOK every time, so it clears itself once a later validation passes. Enter skips the jump to txtServerName while the flag is set. I prefer this to dropping the focus move altogether, because a normal first entry should still land on the server name. The test should reproduce the sequence as Mono's X11 driver delivers it: press OK, which shows the warning, and click the username box after the warning closes. It should then check that txtUsername is the active control, that the warning appears exactly once, and that the typed username is saved to the config when OK is pressed again.